A shopping center command with no detail account code (DetailAccountCode left null) passes validation today. The handlers then read the code's Value and fail instead of returning the "حساب تفصیل وارد نشده است" message. A missing code should be rejected at validation with that same message.

The validator checks DetailAccountCode only with GreaterThan(0L). The comment above that rule assumes a null code counts as "not greater than zero" and so fails. That is wrong: FluentValidation's comparison validators skip null values, so a null nullable long passes. The handlers probably read DetailAccountCode.Value on the assumption that validation has already ruled out null. That read then throws on a request that omits the code, and the user never sees the validation message.

The fix is to put NotNull ahead of GreaterThan, with the same translated message, so null and zero-or-negative both come back as "not entered". I'll correct the comment so it states that GreaterThan lets null through. Making the property non-nullable would change the command's contract, and other code would probably need checking, so I'll leave it nullable. Tests should cover null (fails with the message), 0 (fails), and a positive code (passes).